German localisation is only partly checked. The settings dialog is never opened in German, and the help test accepts the German help file path without checking the file exists. The "Add upgrade key..." button is also too narrow for longer translated text.

The German UI test checks the main form strings, the language value returned by "lcnpchk.getSettings", and the "PCHK-Dienst läuft nicht." log line after `buttonUpdateService_Click`. It never opens the settings dialog, so an untranslated settings form would go unnoticed. I'll wrap a `Dialogs` helper set to `Dialogs.Cancel` in a using block, click `buttonSettings_Click`, and assert that `Said` contains "Benutzername:". Cancelling means the test saves nothing. The help test only compares the recorded path with `Path.Combine("locale", "de", "lcnpchk.chm")`. So it still passes when the CHM was never deployed. I'll also assert `File.Exists` on that path.

That path is relative, so it resolves against the test's working directory. The German CHM probably has to be copied into the test output, which still needs a look. Longer translated text also needs more room on `buttonAddUpgradeKey`. I'll change its width from 110 to 180 and move it from x 130 to x 60. Its right edge stays at 240, so it stays aligned with the controls to its right.